The start form with the number-of-players box, Start Game and Exit should build and look the same whichever framework the GUI project targets. Today it relies on framework defaults and a text-box hint that not every target supports.

The designer code sets PlaceholderText on txtNumberOfPlayers. That property probably exists only on newer WinForms versions, so the form does not compile where TextBox lacks it. The form also sets no Font of its own and so takes the framework default. Its AutoScaleDimensions of 7F by 15F only fit a Segoe UI 9pt font. On a target whose default font differs, the layout would scale wrongly: the 108-pixel text box and the 211 by 109 client area would come out the wrong size.

I'll drop the placeholder and set the form's Font to Segoe UI 9F next to AutoScaleMode.Font. That pins the font instead of trusting the default. Keeping the placeholder behind conditional code would be clumsier in a designer file. Losing the hint leaves the box unlabelled, so I still need to check whether a label or a tooltip should say what to type. The Rummy constructor accepts only 2 to 6 players. A test should confirm the form builds, opens at its designed size, and reports an out-of-range count clearly.